The player's static flag `PlayerController.lanDau` and the related members have names that don't say what they do. `lanDau` decides whether a spawning ship keeps its current weapon or rolls a new random one. It is set and cleared from several scene controllers and a test helper. Readers have to trace the code to learn its meaning. Descriptive names are wanted, with behaviour left unchanged.

Today `PlayerController.Start` picks a random index into `shot` only when `lanDau` is false. That index lives in a static field, `someNumber`, so respawned clones reuse it. The controllers set `lanDau` true when a scene starts. In GameController, the every-fourth-level branch also sets it true just before loading scene index 2. The controllers clear it on Escape and on game over, so the next run picks a fresh weapon. None of this can be learned from the name, and the comments have to explain the flag each time. I'll rename it `keepWeapon`, since true means "keep". I'm not inverting it, because flipping the polarity would force every assignment to be rewritten and invites mistakes. While I'm at it, `someNumber` becomes `weaponNumber` and the coroutine `rigid` becomes `SpawnProtection`.

The flag is public static, so every writer has to change together. Those are GameControllerCombat's Start, its Escape path and its game-over path, GameController's equivalents and its every-fourth-level branch, and the test harness `Play`, which resets it to false. The comments that mention the flag need updating too. Any other references still need a look. Existing tests should pass unchanged. One worth pinning down checks that with the flag true, the weapon index survives a respawn, and with it false, a new index is drawn.